Callers of the five-argument `FindAll` on `Benchmark` and the other metadata entity classes have to spell out every argument, even when they only want all rows with no field list, condition, ordering or row limit. Calls that read everything should be able to pass just the ORM. This matters because these lookups appear in many places and the boilerplate hides intent.

Today `Benchmark.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount)` forwards to the six-argument overload with `distinct` set to false, as its doc comment says. Every argument is required. To read everything, a caller has to pass nulls and some "no limit" value by hand. I plan to give the trailing parameters defaults: null for the field list, condition and ordering, and -1 for `topLimitCount`. The method stays a thin forwarder, so `FindAll(orm)` works. I prefer this to adding another overload, since it is the smallest change and it keeps the forwarding shape.

I need to confirm that the six-argument overload treats null and -1 as "everything" and "no limit". I also need to check that `FindAll(orm)` still binds to this overload and that no other overload makes the call ambiguous. The same edit goes into the sibling classes (Code, Person, SCTag, SvgItem, Match, Pool and others) so they stay consistent. A test should check that `FindAll(orm)` returns the same rows as passing the defaults explicitly.